GenerateXml in the viewer response class emits XML that holds an empty results element and an empty context element, followed by the filled ones. The output should hold each wrapper at most once, with no stray empty duplicates, so consumers and readers parsing it see clean, unambiguous XML.

Right now GenerateXml loads a template of viewer_response that already has empty results and context children. It then calls LoadXml(XmlDocument), which appends filled elements after them. The comment says this works only because, on reading, the later element of each name replaces the earlier one. So every generated document carries empty duplicates, and it stays correct only if each reader takes the last match. A reader that takes the first results or context element would get the empty one.

The simplest fix is to start from an empty viewer_response root and let LoadXml add a filled element for each wrapper that is set. I'd rather not make LoadXml find and fill the template's existing children, because that ties it to the template. One edge case is a wrapper that is unset. Its element will then be missing rather than empty. The reading side probably copes with that, but I still need to check it. A test should check that the output holds at most one results and one context element, and that a round trip keeps their contents.